The dashboard code carries using directives for namespaces it no longer uses, such as Dashboard.Main.Data.Navigation and Dashboard.Main.Model. They clutter the files, raise unused-import warnings and hide real dependencies. Drop the stale imports without changing any behaviour.

This file imports Calbelia.Harmony.Web.MartiniWeb.Tasks.Dashboard.Main.Data.Navigation and Calbelia.Harmony.Web.MartiniWeb.Tasks.Dashboard.Main.Model. Nothing left in the file seems to need them, probably because types moved or earlier refactors left them behind. Related files have the same leftovers: imports of the ProcessControls views namespace, Dashboard.Main.Helpers, a block of Library.Core and Library.Web utility namespaces, and MartiniWeb.Tasks.Dashboard.Main.Model. I'm treating this as one cleanup across the dashboard project and removing only directives that nothing resolves through. I'm not reorganising or sorting the remaining imports, so the change stays small.

The risk is an extension method or a type name that only resolves through one of these namespaces, for example something in Library.Core.Extensions. Removing that import would break the build in a way that is easy to miss when reading. So the check is a clean compile of the whole project with no new errors. No runtime test is needed, because using directives do not change behaviour.